The spawn code in the enemy generator uses misleading local names. The random child index is called `_rowChildCount` even though it is not a count. The looked-up grid value is called `_tempInt`, which says nothing about its meaning. The player's index string is called `_p`. Because rows with a hollow gap have fewer cubes, mixing up child position and column index is an easy mistake to make, and these names invite it. Please rename them so the code reads clearly. Keep it consistent with the sibling power and coin generators, and change no behaviour.

In the enemy generator's cell picker, a random child position in the chosen row is drawn with `Random.Range(0, childCount)`. The cube at that position then gives its `yIndex`, which is the real column. The comment already warns that hollow rows have only three cubes, so child position and column differ. Yet the variable holding the child position is named `_rowChildCount`, which suggests a count rather than an index. The value read from `EnemyVaules` goes into `_tempInt`, and the code compares it against 50 to decide whether the cell is free. In the buster setup, the player's "x,y" index string is `_p`, which is null-checked and then split twice. None of these names say what the value is.

I'll rename them to `_childIndex`, `_enemyValue` and `_playerIndex`. I am choosing descriptive names instead of adding more comments, because the comments already exist and the names still fight them. The power generator has the identical picker with the same `_rowChildCount` and `_tempInt` names, so it gets the same renames to keep the two readable side by side. The coin manager calls its child position `ColumnNumber`, which is exactly the confusion I want to remove, since its real column is `columnIndex`. That becomes `childIndex` too.

This is purely a local rename. Every use sits inside the method that declares it, so nothing outside changes, and the 50 check, the null-check-then-destroy path and the string splitting stay as they are. I could also cache the split result or fix the `EnemyVaules` spelling. I'll leave both alone: the spelling fix would reach into `GridManager_Zen` and its callers. No new test is needed beyond confirming the project compiles. Spawns should still land only on cells whose value is 50, including in hollow rows.